In the electrolysis chlorine exercise (scene 015), the gas jar should start holding only its set amount of chlorine. Today, if the jar fills in its own default contents after the scene script has already set it up, those defaults remain alongside the chlorine. The jar must end up holding chlorine alone, whatever order the objects start in.

In chm_chu_015_S the jar set-up runs in the method that also sets the titles, just before Update, which is probably Start. It walks Lab3D.labObjs, finds the object whose gmeObj is gmeJiQiPingO2, calls ClearYP, adds Cl2 scaled by Lab3D.standardV, and turns off isMenuEnable. Unity gives no fixed order between Start calls on different objects. If a behaviour on the jar adds its own default contents in its Start after this runs, that gas is added on top of the cleared chlorine and stays there. The clear only helps when it comes last.

The fix is to move that same loop into the existing isFirstUpdate branch of Update. By the first Update every Start has run, so the clear and the add land after any defaults. I am keeping the clear, the amount and the menu flag exactly as they are. I am not trying to order scripts per scene, because that is brittle.

The test needs a jar behaviour that adds H2 in its own Start, created after the scene object is activated so that it starts later. After one frame it should check that Cl2 equals 0.29166666/22.4*0.9317755 and that H2 is gone.